The in-game GUI test only checks that pressing M opens a map screen. It never checks that the map actually renders its background or that the planet's map background data is ready. A map that opens blank or half-initialized would still pass. The test should catch that.

Today the test taps M and asserts only that MyScreenManager can find a MyMapScreen, then taps M again to close it. That confirms the screen exists but says nothing about whether its contents were set up. A regression where the map control has no background layer, or where the planet's background generator never prepared its data, would go unnoticed.

I will keep the same open and close flow but take the screen's MapControl and assert two things while it is open. First, the first entry in CurrentView.RenderLayers is a MyBackgroundLayer. Second, the planet's IMyMapBackgroundGenerator component reports IsKingdomReady for Base6Directions.Direction.Forward. A null screen now fails with a null dereference rather than a clean assert, which I accept because the later assertions give more value. Checking only the Forward face is a narrow sample. It is probably the face the map shows first, but that still needs a look. Relying on layer index 0 also pins the layer order, so the test will need updating if that order ever changes.